The Game behaviour script has accumulated a lot of clutter that makes it hard to read and maintain. It has single-use temporaries such as z, zeta, x, xx, tipo, rr and leveledUpP. It uses cryptic loop counters like iii, ij and uu. It reads five power-up levels into locals that are never used, and it has a bare magic number 9 standing in for the ray upgrade. I'd like this cleaned up so the intent of each block is obvious. Runtime behaviour must stay the same: frame rate, tutorial depths, combo text placement, upgrade counting and the thunder effect.

The script repeats one pattern many times. It stores a constant in a throwaway variable, copies a transform's localPosition or position into a Vector3, assigns the constant to one component and writes the vector back. In the tutorial show and hide methods, a single z is reassigned between blackBG, BarraBtn and shopBtn, and the values 3, 2.5f and 4.04f only show up as those reassignments. The combo text code does the same with z, zeta, x and xx. The target frame rate goes through a local declared about forty lines before its one use. None of these locals carries meaning beyond the literal, so I'll inline the literals into the component assignments and keep the copy-modify-assign of the Vector3. Unity needs that copy because transform positions are structs.

For the combo clamp, the current code reads position.x, clamps it, then reads position again into posc2 and overwrites x. Nothing moves the object between those two reads, so clamping posc2.x directly gives the same number and drops the extra property access. The same reasoning applies to posc3.

The loop counters iii, ij and uu all walk the upgrade index range 5 to 9. The first loop runs iii from 5 while below 10, and the other two run up to and including 9. I'll rename all three to upgradeType, which says what the index means, and keep each loop's bounds exactly as they are. In the purchased-power-ups block, powerup1 through powerup5 read UpgradeLvl5 to UpgradeLvl9 and are never used, because the loop right below them does the real work. Those five PlayerPrefs reads can go. PlayerPrefs.GetInt has no side effects I depend on.

The thunder routine needs more care. It sets upgradeLvl to 9 and then uses it only to build the key for level. I'll replace the literal with (int)TYPE.RAY, which names what 9 means here and matches how (int)type is already used to build "UpgradeLvl" keys elsewhere. The catch is that this only holds if TYPE.RAY's underlying value is 9. I need to check the enum before relying on it, and if it isn't 9 the change silently reads the wrong key. Once that is confirmed, the name upgradeLvl is free to hold the fetched level, which is what it sounds like. The k < level comparison becomes k < upgradeLvl, so the number of monsters that get ThunderFun is unchanged.

The smaller inlines are simple. leveledUpP goes into the if condition, and tipo goes into the string concatenation as (int)type. The cast must stay inside parentheses so the concatenation produces the number and not the enum name. rr goes away, and "UpgradeLvl" + 0 becomes the literal "UpgradeLvl0". That is the same key string, so maxUpgradesIndex is reduced by the same amount. Nothing outside its own method references any of these locals, since they are all method-scoped, so no other file needs to change.

There is no behaviour to add, so a check should confirm nothing moved. Start with a few set UpgradeLvl5 to UpgradeLvl9 and UpgradeLvl0 values. The purchasedPowerUps contents and count should be the same as before, and so should lastPowerUpUpgradedRandom, maxUpgradesIndex and the thunder hit count for a given ray level. Application.targetFrameRate should still be 60. Showing and hiding the tutorial should leave BarraBtn and shopBtn at z 2.5 and 4.04 and blackBG at z 3. Combo text spawned near the screen edges should still clamp to -2.95 and 2.88 on x at z -5.